The intersection helpers in the Base64Codec class are hard to read. Every success path stores true in a throwaway local just to return it on the next line. The point buffers in the polygon and circle checks are called array and array2, so it is hard to tell which cluster each belongs to. TryParseInt juggles two result variables to return one value. I want these methods tidied so the intent of each branch is obvious to the next reader, with no change at all to what any of them returns or sets.

Today FindPolygonIntersection, FindLineCircleIntersection and the overlap loops that call them all end their success branches the same way. They declare bool result = true and then return result. Several of these live inside nested loops, so the same name, result, is declared in one scope after another within one method. That is legal, but it reads as if a value is being built up when it never is. The local adds nothing over returning true directly. There is no need to track a flag, so it should go.

The more serious readability issue is the naming of the point buffers. In FindPolygonIntersection the points of firstCluster go into array and those of secondCluster into array2. The containment fallback then asks whether a point of one polygon lies in the other, in both directions. With names like array and array2 it takes effort to check that each loop tests its own points against the opposite polygon, and that ContactPoint is taken from the right one. I will rename them firstPoints and secondPoints, which match firstCount, secondCount, firstCluster and secondCluster. In FindLineCircleIntersection there is only one buffer, so points is enough.

I considered going further and folding the two containment loops into a shared helper, or hoisting the repeated ViewState setup. I am holding back for now. The edge-hit paths set IsEnabled to true, while the containment fallbacks deliberately build a fresh ViewState and leave Provider and IsEnabled as the constructor has them, as the comment says. A shared helper would make that difference easy to erase by accident. Keeping this pass to a pure rename and return cleanup means a reviewer can check it line by line.

The same care applies to the circle fallback. It loops over the cluster's points but tests circle.GetCenter() each time, so whenever the centre is inside, it returns on the first iteration with the vertex at index 0. The existing comment describes exactly that. Whether it should instead pick a nearer vertex is a separate question. I am not changing that logic here, only renaming array to points inside it, so the contact it reports stays the same.

TryParseInt keeps result, starting at -1, and a second variable result2. The catch sets result2 to -1 and returns it, and the normal path copies result into result2 and returns that. Returning -1 from the catch and result after the try says the same thing with one variable. Convert.ToInt32 on a null string returns 0 rather than throwing, and that does not change because the try body stays as it is. Malformed or out-of-range input still lands in the catch and yields -1.

None of this touches signatures, so callers need no changes. A test should pin the current outputs so the cleanup is provably neutral. For FindPolygonIntersection, it should cover an edge hit that sets IsEnabled, the containment case in each direction with ContactPoint taken from the contained polygon's vertex and IsEnabled left at its default, and a disjoint pair returning false. For FindLineCircleIntersection, it should cover a centre-inside case reporting the vertex at index 0. For TryParseInt, it should cover a valid number, a malformed string and an overflow returning -1, and null returning 0.